There is no test that covers what happens after a battle is won. We need coverage that a win hands out experience and level-ups to the party. A fallen member must get neither. The right messages must appear. An interstitial ad must show when a character reaches level 10. Afterwards the game must return cleanly to the field with the room's music, and the player must be able to move. Without this, regressions in the post-battle flow go unnoticed.

The existing battle tests use helpers such as Appear, Choose, Go and Turn to set up an encounter and check message sequences. None of them goes past the victory itself. I want one scenario that exercises the whole win path. I start a げるるん fight with seed 0 and adjust the party in the setup callback. ゆうき sits at 899 exp, one short of level 10 (Level 9, since levels are 0-based), and is at full Heart. とものぶ has Heart 0. あい has 19 exp. ゆうき's single attack kills the enemy and the win gives 4 exp. That pushes ゆうき to 903 and あい to 23. The downed とものぶ stays at 0 exp and level 0. あい should also learn 速攻. I assert the exact message list, including the stat-gain lines with their full-width spacing, and then the Exp and Level arrays.

With AdNetwork.Deliver on, I expect exactly one interstitial, because only ゆうき crosses level 10. The ad unit string in the assertion is probably still a placeholder. Finally I check the return to the field: Bgm is back to 洋館外観, Battle.IsRun is false, and the 戦闘 screen is no longer shown. A drag must also move FieldPlayer past x = 1, which shows input is live again. Engine.Exceptions must stay empty. The exact damage and stat numbers depend on seed 0 and the level tables, so they still need checking against a real run.